Two bugs break play. The saved slide animation comes back as a vault animation when the game loads. The time granted when a failed level is continued is half of the next level's time instead of the current level's. Players should get their chosen slide back and a continue reward that matches the level they are on.

The restore block in GamePlayManager checks PlayerPrefs for "CurrentSlide" and then passes that value to EventManager.Instance.VaultSelectEvent. A saved slide choice is therefore applied as a vault, and the slide listener never gets it. The fix is to call SlideSelectEvent so the value goes to the listener it belongs to. GameSettings now persists CurrentVault, CurrentClimb and CurrentSlide when a selection is made, so these keys will actually be populated. The vault and climb restores in the same method probably still need a check that they use the matching events.

In the continue path, timeReward is read from levelsTime[currentLevel]. Level start uses currentLevel - 1, so this reads the next level's entry. On the last level that index is probably past the end of the array. I'll change it to currentLevel - 1 and keep the halving, the reset of timer to 0 and the flag resets as they are. A test should pin down that a level with a 120 s entry grants 60 s on continue, including on the final level, and that a restored slide reaches the slide handler.